The honoraire data classes in the DADSU link layer still live under the old Acme.Paie namespaces and import from them, while other files in the LienCalculsDADSU area already refer to AlteTra.CalculsDADSU and AlteTra.Model. This split leaves the model inconsistent and probably keeps it from building as one unit. The goal is for these classes to sit in and reference the AlteTra namespaces, with no change in behaviour.

Right now RubriqueDonneeHonoraire declares itself in Acme.Paie.Model.DeclarationDADSU.LienCalculsDADSU.Donnees. It imports Acme.Paie.CalculsDADSU.Cahier, the Cahier namespace of the model's LienCalculsDADSU, and Model.Main. Its constructor takes a parent parameter that is fully qualified as Acme.Paie.CalculsDADSU.Donnees.RubriqueGroupe. Sibling files such as those for DSN data and the LienCalculsDADSU helpers already use AlteTra.CalculsDADSU.* and AlteTra.Model.*. So the Acme.Paie references are probably out of line with the rest of the code.

The fix is mechanical. I swap the Acme.Paie prefix for AlteTra on the usings, on the namespace declaration and on the fully qualified RubriqueGroupe type in the constructor. The constructor body stays as it is: it still passes its arguments to base and looks Numero up in CorrespondancesHonoraireDADSUPaie. The other Donnees classes get the same treatment, including RubriqueDonneeHonoraireBeneficiaire and RubriqueDonneePeriodeInactivite. If an alias or import is no longer used after the rename, I drop it rather than retarget it. Apart from a clean build, there is little a test needs to pin down here. A quick check would be that constructing a RubriqueDonneeHonoraire still resolves _nomDonneePaie from the correspondence table.